AudiateUnlinkDialogViewModel still takes its editor interop dependency as InteropDependencies.IEditorInterop. The editor interop contract is being moved to a WPF-side interface. The dialog needs to depend on that interface too, so it keeps composing and building alongside the other consumers that are switching over.

Right now the view model keeps a readonly _editorInterop field and takes a constructor parameter, both typed with the fully qualified InteropDependencies.IEditorInterop. Its other dependencies (IAudiateIntegration, IAudiateIntegrationGate, the window wrapper, URL launcher gate and timer factory) are unrelated to this. Across the codebase, consumers such as ShareManager, TextEditingContextMenuViewModel, EditingStateSignaller and the command-line handlers are moving to WPFCommonFiles.Interfaces.IEditorInterop. If this class stayed on the old type, whatever builds it would have to hand over the wrong interface.

The smallest fix is to change only the field type and the constructor parameter type. I'm keeping the fully qualified name rather than adding a using or an alias, because the file already qualifies the name and an import could clash with InteropDependencies if that namespace is imported here. I still need to check that the members this class calls on _editorInterop exist on the new interface. I also need to check the DI registration and any tests or factories that build this dialog. A test should confirm the dialog can be constructed with a mock of the new interface and that unlink still calls through it.